Three problems in the QACT calibration model code need fixing. In online RTC/RTM calibration mode, an unexpected failure returns early and leaves DSP calibration paused on the target. The Tx device's topology definition is requested from the wrong area, so the Tx block list can come out wrong. When volume-step payloads are copied, a failed SetData is silently ignored, so the operation reports success even though data was not written. Errors need to surface, and the target must not be left in a paused state.

In the branch that sets RESULT.FAILURE with "Unexpected failure!!" and returns, nothing undoes the earlier pause of DSP calibration when mode is CALMODE.CM_RTCRTM. The target probably stays paused until something else resumes it. My fix is to cast m_TargetCommunicator to MSMConnectionPlugin.IMSM_ConnectionPluginOnlineRTC and call ResumeDSPCalibration before that return, guarded by the same mode check. I don't wrap the whole block in try/finally, because the success path probably resumes at a different point, and I don't want to double-resume. I still need to check the other early returns in that method for the same gap.

When the Tx topology is loaded, GetTopologyDefinition is called with AREA.CALIB_VOLATILE_VOICE_TX. The topology ID comes from txDevice.GetVoiceTopology(), so the definition should come from AREA.VOICE_TOP. I'd guess that is the area used for the Rx lookup just above, but I haven't confirmed it. The wrong area probably returns nothing or an unrelated XML, which corrupts txBlockIds.

In the volume-step loop, the return value of SetData is thrown away. A step with no source payload should still be skipped silently. For the rest, I'll capture the returned QACTRESULT and assign it to result when it isn't RESULT.SUCCESS, and update the comment to match. I'll keep looping rather than abort, so the other steps still get applied. If several steps fail, only the last failure survives in result, which is acceptable here.

Tests should cover three things. A forced SetData failure should make the overall result non-success. In RTC mode, the unexpected-failure path should call ResumeDSPCalibration. The Tx topology lookup should use VOICE_TOP.